When the local player walks into a sound zone before that zone's audio clip has finished downloading, nothing plays. It stays silent until the player leaves the zone and comes back. A player who is still inside the zone when the download finishes should hear the sound start then. A player who has already left should not. Entering after loading should behave as it does today.

Right now the trigger-enter handler checks that the `QuarerexCollider` belongs to the local player and then calls `StartOrContinuePlayer`. That method returns early unless `audio.clip.loadState` is `Loaded`, and the comment beside it admits that nothing starts the sound afterwards. The download routine assigns `source.clip` and stops there. The player's request is simply lost. I'll keep a private `isLocalPlayerInside` field: set it on a local enter, clear it on a local exit, and have the download routine call `StartOrContinuePlayer(source)` at its end when the flag is set. I prefer this to polling in `Update` or making `StartOrContinuePlayer` wait for the load, because it reuses the existing guard and fade-out handling.

One thing needs a look. The clip is assigned inside nested callbacks, so that final call may run before the clip is actually `Loaded`. In that case the guard would silently drop it again, and the call probably belongs where the clip becomes ready. The second copy of this class needs the same edit and the updated comment. Tests should cover three cases. Entering mid-download and staying should play once the load finishes. Entering and leaving mid-download should stay silent. Entering after the load should work as before.